Batch printing has two problems. When output goes to a folder, the .plt or .pdf file name is cut out of the drawing's path with a character count that assumes backslash separators and a four-character extension. Paths in any other form give a wrong name or an exception. Also, every drawing is reported as "打印完成" even when no media fits its extents, so the user never sees the media error. Output files should be named after the drawing in every case, and a drawing that could not be placed on any media should be reported as such.

Right now the output name is built as PlotFilePath plus a substring of doc.Name. The start index is docName.LastIndexOf('\\') and the length is doc.Name.Length - 4 minus that index. The PDF branch does the same. This only works if docName and doc.Name hold the same path, the separator is a backslash, and the extension is exactly four characters with its dot. If the path has no backslash, LastIndexOf returns -1, and Substring throws. The existing comment already flags the docName/doc.Name mismatch as an assumption.

Path.GetFileNameWithoutExtension(doc.Name) removes all of those assumptions. It reads only doc.Name, takes whatever extension the file has, and uses the platform's separator. The old code kept the leading backslash as part of the substring, so I now put an explicit "\\" between the folder and the name, keeping the result as PlotFilePath + "\A1.plt". Fixing the index arithmetic in place would still leave the hard-coded 4 and the two different sources for the path, so I would rather drop the arithmetic altogether.

The report problem is simple. After the media check appends trueMediaName to sb, the code replaces sb with a new "√ … 打印完成" builder no matter what happened. The first method's own comment admits the error text never reaches the caller. In that method I only replace sb when isPrint is true, so the error text survives otherwise. From the new comment, isPrint marks that the plot script was actually sent. The second method has no such flag, so there I only replace sb when trueMediaName is empty. That is probably the same condition that guards the append, but I should check. A drawing that fails the media check must still not be reported as done, and any exception still goes through the existing catch.

Tests should drive the form with drawing paths as the file dialog returns them. They should check that each fitting drawing produces a file named after it in the chosen folder, and that a drawing too large for any medium appears in the report with the media message instead of 打印完成. The form's check for whether a list entry is a file path also tests for a literal backslash, so it needs the same separator treatment to accept those paths.